When a help link in the filter chain, the format token help, or the Replace filter's regex help fails to open its page, nothing tells the user. Instead, the main window's status bar should show a warning naming the page that could not be opened, so the click doesn't seem to just be ignored.

The main window view model's constructor already wires events from its child view models. It hooks FilterChainViewModel's chain changes into RenameListViewModel.ApplyChain and mirrors RenameListViewModel's StatusText. The help sources probably raise a HelpMissing event when the page can't be opened. Nobody subscribes, so the failure is silent. These are FilterChainViewModel, FormatEditor.FormatTokenHelp and FilterEditors.Groups.Replace.RegexHelp. The main window owns StatusHint, so it is the natural place to turn that event into feedback. The alternative, having each help component show its own message, would spread status handling around and duplicate it.

I'll add one private handler that sets StatusHint to StatusBarText.Warning with a fixed prefix plus the page name. FilterChainViewModel's event apparently hands over just the page string, so it can subscribe directly. The other two look like sender-plus-page events and need small lambdas that drop the sender. A test should raise each event and check that StatusHint becomes a warning containing the page.